Creating an instance through the assembly binder misbehaves in several ways. The parameterless overload runs the type's constructor twice. The overload that takes constructor arguments fails for types that have no parameterless constructor. An unknown type name or a missing constructor ends in an unhelpful null-reference error instead of the real exception. GetEnum also crashes on an unknown name. Each constructor should run exactly once. Real errors should come out as they are, while a constructor's own exception should still surface unwrapped. GetEnum should return null for unknown names.

Both CreateInstance overloads call asm.CreateInstance(InstanceType, true) to get an object to hand to InstanceBinder, and that call already runs the parameterless constructor. The parameterless overload then calls i.Constructor(), which invokes the constructor a second time. The args overload has a worse problem: it needs a parameterless constructor to exist even though it wants a different one, so a type like one taking only an int cannot be built this way. Both overloads also catch every Exception and rethrow x.InnerException. For anything that is not a TargetInvocationException, InnerException is probably null, so an unknown type or a missing constructor turns into an unhelpful error and the real cause is lost.

The binder only needs the first object so that it knows the type. I plan to resolve the type with asm.GetType(InstanceType, true, true), which throws on an unknown name and keeps the case-insensitive lookup. I will then pass FormatterServices.GetUninitializedObject of that type to InstanceBinder, which runs no constructor at all. The kept instance then comes from Constructor() or Constructor(args). For the parameterless path, Constructor() currently discards the InvokeMember result, so it has to assign Instance as well. I considered dropping the extra Constructor() call and keeping Activator, but that leaves the args overload tied to a parameterless constructor. I will narrow the catch to TargetInvocationException, so a constructor's own exception still comes out unwrapped and everything else passes through unchanged.

GetEnum dereferences a null Type for unknown names, so it needs a null check. Tests should check that a counter in the constructor rises by exactly two across both overloads, and that a type with only an int constructor builds with an argument. They should also expect a TypeLoadException for a missing type on both overloads, a MissingMethodException for the parameterless call on such a type, and null from GetEnum for a missing name.